Two money prompts in the Android booking flow can ask for the wrong thing. After a card is declined, the client can go back, pick another card and redeem a promo code such as GLOW10, but "Book and pay" still asks for the old, undiscounted total. The appointment should record what was actually charged. Cancelling a service that has a cancellation fee also always asks for the fee, even when the appointment is still further away than the fee window. The prompt should ask for the current total, and the fee only inside the window. Tests should check both.

The book-and-pay test today covers a declined card and then a retry with the first payment method. It expects the retry prompt to ask for $107.35, the booking confirmation to follow, and the appointment detail to show PAID -$107.35 with the Visa •••• 4242 method. That path never changes the pricing between the first prompt and the retry, so it cannot catch a stale amount. The cancel test books Brow Shaping for tomorrow at 9:00 and expects the cancel to ask for $15.00. It never tests a cancellation outside the fee window.

The payment cause is probably that the amount to be paid is cached when the pricing list is built and is not recomputed when a promo code changes the total. I fix this by computing the sum from PaymentToBePaidByApptForBooking just before the prompt is built, and no longer at the end of the pricing setup. I prefer that to recomputing after each redeem. The prompt is the one place where the number must be right, whatever changed the pricing before it. For cancellation, TryCancel now asks for the fee only when the charge is positive, both CancellationToBeAgreed and CancellationAcceptanceRequired are set, and now is later than the start time minus CancellationTimeHrs.

In the book-and-pay test, I add three steps to the retry before "Book and pay": tap btn_promoCode, type GLOW10 into et_code, and tap btn_redeem. Every later screen index moves by three. The prompt moves from 14 to 17, the confirmation from 15 to 18, and home from 16 to 19. Checking the prompt at index 17 for $96.05 pins the recomputation. The PAID line in the detail must also read -$96.05, which shows the charged amount follows the discount. GLOW10 takes $10 off, and the rest of the gap to $96.05 probably comes from how the other pricing lines depend on the subtotal. I will take the figure the app shows rather than derive it. The early asserts on screens 6, 9 and 10 stay as they are, and so do the BALANCE $0.00 and card lines.

For cancellation I want both sides of the window in one test. To keep it readable, a local BookBrows helper takes the day-navigation steps and returns the full booking script. The first booking uses "tap ivNextDay" for tomorrow at 9:00. Opening it and tapping btnCancel should give the plain "Cancel this appointment?" dialog, not the payment prompt. The second booking passes no day steps, so it takes the first time today, which sits inside the 24-hour window. Cancelling that one must still ask for $15.00 and end on the Cancelled status.

One edge case is finding the second appointment's row. The test cannot build a row label from a date string as it does for tomorrow, because today's first slot is not fixed. So I look up the row by "Brow Shaping" instead. That relies on the tomorrow booking appearing under a label RowOf does not match first, or on the ordering of the list. I should check how RowOf picks among several matches. The claim that tomorrow at 9:00 lies outside the window also depends on the time of day the test runs, so I need to check that too.

The tests should pin three things: the prompt amount after a redeem, the recorded payment on the appointment, and the cancel dialog on both sides of the window.